When an enemy approaches from behind, the hero's attack-range indicator lights on the wrong side. Dashing toward an enemy seen on the right while facing left never aims the long full-sensor teleport. Both should follow the enemy's actual side, so the controls match what the player sees.

The teleport branch checks whether the hero dashes toward a visible enemy. It tests viewPortLeftSideEnemyCnt with DIR_RIGHT, but it also tests viewPortRightSideEnemyCnt with DIR_RIGHT. So the right-side enemy case only matches when the hero faces right, and a left-facing hero never gets the far target. That target is storedTargetPlayerPos, set to TransformPoint(Vector3.forward * AttackSensorLength), 25 units by default. The second clause should pair the right-side count with DIR_LEFT, mirroring the first. Separately, when targetEnemy.IsAllowToAttack(), the code sets isRightAttackRangeActive for DIR_RIGHT and the left flag otherwise. For an enemy coming from behind, that lights the bar opposite to where the enemy is. Swapping the two assignments makes the flag track the enemy's side relative to facing.

A test should cover two things. First, with the hero facing left and an enemy closing from behind, IsRightAttackRangeActive is true and the left flag is false. Second, when idle with viewPortRightSideEnemyCnt > 0, a dash enters STATE_TELEPORT with a stored x equal to the current x plus 25.